When I delete the last row of the job's table grid with the navigator under Mono, the grid puts the current cell on the new-row line. That adds an empty row the user never asked for. Deleting the last row should behave as on Windows: the row leaves both the grid and the saved file, and no new row appears.

In our DataGridView subclass, Mono drops the last row from the bound list and then moves the current cell through SetCurrentCellAddressCore. The target is NewRowIndex, so the grid starts a new row. This differs from Windows, which moves to the row above. I can spot this case: the target is NewRowIndex, and Rows.Count is still larger than BoundList.Count + 1, meaning the grid hasn't yet dropped the row that left the list. In that case I send the move to rowIndex - 2 and return false, which suppresses the original move. If no data row would remain, the column is -1, so nothing is current. I keep the check before the m_bNewRow/EndEdit path, because a phantom move should not commit anything.

The existing test in JobDocumentTests should pin this down. Set rows.Position to 2, click the bindNav DeleteItem, then save. The names should read "Anna,Bob", and rows.Count should be 2 with no added row. The later auto-commit assertion then has to expect "Anna,Bo" instead of the three names.